When the map detail view starts a new load while an earlier one is still running, the earlier load keeps writing pixels into the map texture. Stale tiles then overwrite or mix with the new view. A superseded load should stop drawing as soon as a newer request begins.

The MapDetail loading loops walk x and y. For each position they fetch an elevation asset, fall back to emptyElevationMap when nothing exists, and store it in assetCache under its key. Then they call WritePixel. Each load carries a reference, and there is a loadRequestReference field. The loops probably yield or await while fetching assets, so a newer request can replace loadRequestReference partway through. The old loop does not notice this and keeps calling WritePixel with data for the wrong view.

In all three loops I plan to compare reference against loadRequestReference right after the asset is resolved and cached, and before WritePixel, and break out if they differ. Doing the check after caching means the fetched asset is still kept for reuse. The break only leaves the inner loop, so I need to check that the outer loop or the code after it also stops. If it doesn't, I'll have to add the same check there. A test should start one load, then start a second before the first finishes, and confirm the first writes no pixels after that point.